When one settings object is copied from another, both end up sharing the same absence-matrix rule entries. Editing a rule through the copy silently changes the original, and the reverse. A copy should be independent, so that changing one object's rules never touches the other's.

The copy method clears this.FehlzeitMatrixZuordnung and then adds every element of source.FehlzeitMatrixZuordnung directly. The list is this object's own, but its DataFehlzeitMatrixZuordnung elements are the source's own instances, so the copy is shallow. Adding or removing entries stays separate. Changing a field on an entry does not, because it shows up on both sides. The existing comment even admits this. That breaks the usual reason for copying, such as editing a working copy and discarding it on cancel.

I'll map each source entry to a new DataFehlzeitMatrixZuordnung and fill it with its own CopyFrom, then AddRange the result. The type's own copy logic stays the single place that knows its fields. This probably needs a System.Linq using for Select. I also need to check that CopyFrom exists on that type and copies deeply enough. A test should copy an object and change a field on one of the copy's entries. It should then assert the source entry is unchanged and that the two entries are not the same reference. An empty source list should still give an empty copy.